Before installing a new version, the update viewer marshals the call that shows its window onto the UI thread using a callback type named for closing. A reader easily mistakes these calls for closing the window. Make the show-window calls read as what they do, and keep behaviour exactly as it is.

There are two paths: a mandatory update (product_status is UpdateMandatory) and an install that is ready (checkStatus is ReadyForInstall). On both, the code calls this.Invoke with a CloseCB delegate that wraps MostrarVentana, then runs updater.InstallNewVersion. On the ready path it then calls Invoke again with CloseCB wrapping CloseUpdateViewer. MostrarVentana fits CloseCB, so CloseCB is probably a parameterless void delegate. The code works, but the type name says "close" where the call shows the window. That is misleading right next to the real close call.

I could declare a new custom delegate for showing the window, but that adds a type that does nothing the framework's parameterless MethodInvoker doesn't already do. I could also switch every call, CloseUpdateViewer included, to MethodInvoker. I'm keeping this narrow: only the MostrarVentana calls change, and CloseCB stays where its name fits. Invoke stays synchronous, so the window is still shown before InstallNewVersion starts. A test should confirm that on both paths the window appears before installation and that the ready path still closes the viewer afterwards.